Several names in the main forms don't say what they hold, and that makes the code harder to read and maintain. The menu routing methods take a parameter called pNodeTag but match on the node's display text. Dialog variables carry typos or the names of the wrong forms (lEventTypeFrom, lSysteminformationForm for the script tool). The checkbox handler for suggesting today's date is named after a different setting. Some expense buttons are named as if they were panels. I want every name to match what it refers to, with no change in behaviour, so the next person isn't misled.

In this form, UpdateMenuSelection takes pNodeTag, but the switch lowercases the string and compares it to display texts like "kontoplaner". The existing comment even has to admit that the parameter is named pNodeTag while it holds the text. The same pattern appears in the other forms' UpdateMenuSelection methods. So I rename the parameter to pNodeText everywhere and shorten the comment, which no longer needs to explain the mismatch. The matching stays as it is. It still works on lowercased display text, and a renamed node still reaches no section.

The remaining renames are local. lEventTypeFrom becomes lEventTypeForm in both event handlers. In the script-tool handler, the KommandoverktygetForm instance is called lSysteminformationForm, apparently copied from another handler, so I name it after its type. ChkVerifieraInmatningToggleStateChanged is wired to chkVerifikationDatum, the "Föreslå dagens datum" checkbox, so I rename it ChkVerifikationDatumToggleStateChanged. Its body, which only enables btnSectionSettingsSave, stays the same. Renaming a local is contained, but a handler name is not. The designer file subscribes the handler by name, so it has to change in the same step or the build breaks. I keep the signature identical so the subscription still binds.

Some renames in the other files carry more risk, because tests refer to controls by name. The expense buttons named pnlSectionExpensesNew, pnlSectionExpensesEdit and pnlSectionExpensesDelete become btnSection…. That touches their designer declarations, UpdateExpenseButtons, and the UI tests that press them by string. A missed string in the tests would compile fine and only fail at runtime. Likewise grpBoxReports in the beneficiaries form becomes grpBoxBeneficiaries, and its designer setup needs to follow. I still need to search the whole project for each old identifier and old string, including designer .resx and any reflection-based lookups, before I consider this done.

Nothing here should change behaviour, so the tests should show exactly that. The existing UI tests that select sections and press the expense buttons by their new names must still pass, which proves the renamed controls are found. A quick check that toggling chkVerifikationDatum still enables the settings save button would confirm the handler is still subscribed under its new name.